The gRPC client classes carry small pieces of redundant code. Constructors build call metadata in a local that shadows the callInfo field and then copy it over, and the service lookup casts a value that probably already has the returned interface type. Remove this noise without changing behaviour.

In the gRpcDataAdapterClient constructor, I declare a local named callInfo. It shadows the field of the same name. I fill it with RPCManager.ServerKey and the service name, or an empty string when the name is null, and only then assign it to this.callInfo. Assigning the new Metadata straight to the field gives the same result and removes the shadowing, which is easy to misread. The sibling clients gRpcControllerClient and gRpcServiceClient use the same pattern, so I am changing them together to keep them consistent.

The lookup returns dataAdapters[serviceKey] with an explicit cast to ICPDevDataAdapterInterface. I will drop the cast, and the controller lookup gets the same treatment. This only compiles if the dictionary's value type is assignable to the returned interface, so I still need to check its declaration. The ContainsKey check and the NotFound RpcException stay as they are. Nothing should change at runtime. Existing tests should still show the metadata carrying the service key, with "" for a null name.